The converter's tests behave differently depending on what line endings the generated files contain. Some assertions remove carriage returns by hand, one builds its expected text with System.Environment.NewLine, and one swaps \r\n for the platform newline. Others do nothing at all, so whether a test passes depends on how the converter writes newlines and which OS runs it. I want every test that reads generated output to compare against text using plain \n, whatever the platform's newline is. The tests should then mean the same thing on Windows and Linux, and new tests shouldn't need to remember their own cleanup.

Right now the shared Read helper just returns File.ReadAllText of the resolved path, so whatever line endings the converter writes reach the assertions unchanged. Each test works around this in its own way. The palette test writes its expected block with \r\n and then replaces that with System.Environment.NewLine. The hex blob test joins its expected pieces with System.Environment.NewLine. The tilemap test and the Tiled-export test call .Replace("\r", "") on what Read returns. These are different assumptions about the output. The NewLine-based ones only hold if the converter writes the platform newline, while the stripping ones accept either \n or \r\n.

The underlying problem is that line-ending handling lives in each test and not in one place. I'm putting it in Read: it will strip every "\r" from the file contents before returning them. Every caller then sees \n-only text, and the expectations can be written once, with literal \n. The other obvious option is to keep adjusting expectations to Environment.NewLine. That ties each test to a guess about how the converter emits newlines, and it still leaves every test to get its own conversion right. Stripping in the helper costs little, since these files are small.

Once Read normalises, the call-site cleanup becomes redundant. I'll remove the .Replace("\r", "") calls on out.c, level.tmx and full.tmx, and rewrite the palette and blob expectations to use \n directly. The blob assertion is also a good place to pin down more. Today it only checks the prefix up to 0x00FF. I'll extend it to include the closing "\n};", so the test confirms the array ends right after the last element. The palette expectation keeps its trailing ", " before the newline, because that is what the generator emits. Stripping all \r could in theory hide a lone carriage return that the converter emits on purpose. None of the expectations I'm touching involve one, though, and the tests care about content, not byte-exact line terminators. Assertions that check the raw header text come from Convert's return value, not from Read, so they are unaffected. Whether that value contains \r still needs a look.

For verification, the reworked tests should pass whether the converter writes \n or \r\n. The palette check should match the full array body through "};". The tilemap checks should match the multi-line data arrays and the CSV <data> blocks with \n separators. AssertCompiles still runs on the files on disk, so normalising in Read doesn't affect compilation.